When a task data file is written, the attributes on the root ISO11783_TaskData element go out raw. A value such as a management software manufacturer name containing &, < or a double quote therefore yields malformed XML that cannot be read back. The root attributes should be escaped the way child records such as partfield points already are, so that these values round-trip unchanged.

WriteISO11783_TaskData builds the root opening tag by joining each attribute value between qt quotes with no processing. This covers VersionMajor, VersionMinor, the two ManagementSoftware attributes, the optional TaskController attributes and DataTransferOrigin. A quote in a value ends the attribute early, and a bare & or < breaks the parse. The existing point test is named for escaping, so child records probably already go through SECS.Escape. I will pass every root attribute through that same helper rather than write a second escaper or escape only the free-text fields. Version numbers and DataTransferOrigin should not contain special characters, but escaping them costs nothing and keeps the writer uniform. The optional attributes stay behind their ValueExists checks. Empty values that are always written should still come out as empty quotes, though I should confirm that SECS.Escape handles an empty string.

For the test, I am widening the existing escape test rather than adding a new one. It sets ManagementSoftwareManufacturer to a value containing &, <, > and double quotes next to the partfield point, writes the file, reads it back and asserts all three values in one comparison. That pins the root escaping and the reader's unescaping together.